The launcher's update check misbehaves when something goes wrong. If the metadata lookup fails or returns nothing usable, the error escapes from initialisation, and the background polling dies with it instead of trying again later. Polling should survive a failed check: report the error status, offer no update, wait out the normal interval, and then try again, without hammering the server. Stopping and restarting polling should also not trip over a replaced or disposed cancellation source. Finally, a version that already has four parts must not get the build id appended as a fifth.

Right now `CheckForUpdateAsync` sets `_lastCheckTime` only after it has fetched the server metadata, and its catch block logs, raises `Status.Error`, then rethrows. So a failure reaches `Initialize`'s caller as an exception. Inside the polling loop, only `OperationCanceledException` is caught, so any other error ends the loop and faults a detached task that nobody observes. Update polling then stops for the rest of the session.

Removing the rethrow alone would be worse. `_lastCheckTime` would never be set on failure, the delay branch would be skipped, and the loop would call the API again at once, over and over. So I set `_lastCheckTime` at the start of the check, right after raising `CheckingForUpdate`. A failed check then counts as a check and waits out `UpdateCheckIntervalMinutes`. The error status is still raised, so the UI still learns about it. Keeping the rethrow and wrapping the loop body in its own catch was an option, but the caller of `Initialize` has nothing useful to do with the exception, and the status event already carries the information.

The loop also reads `_updateCts.Token` on every iteration and for every delay. When polling is stopped and the source is disposed, or replaced by a new one, a running loop would read the wrong source's token, or hit a disposed one. I capture the token once when polling starts and use it throughout, as the game selection polling does.

Separately, the helper that builds a version string always appends the build id to the base version. If the base already has three dots, it already carries a revision, so appending gives a five-part string. I add a guard so the build id is appended only when the base has fewer than three dots. I still need to check where the four-part case ends up after that branch.

The test should drive the real failures: missing metadata, metadata of the wrong type, and a throwing call. For each, `Initialize` should not throw, the last status should be `Error`, and no update should be offered. After a short wait and `Dispose`, `GetLauncherMetadataAsync` should have been called exactly once, with no build lookup. The session fake has to report signed in, because polling probably only starts when authenticated.